When a player tries to join a clan that no longer exists, the clan-not-found error popup appears, and that is already covered. What happens after the player dismisses it is not covered. Closing the error should leave nothing of the clan's lobby open: no navigation popup, no lobby content, and no lingering error popup. Otherwise the player can be stuck in a half-open clan screen.

The existing test signs in with clans and waits until a JoinClanErrorPopup can be found under Lobby. It then asserts exactly one request went to "clans/public/v2/clans/clan-9", which checks that the not-found status is treated as an answer and not retried as a failed call. It stops there. I want to extend it to cover the player closing the popup. To do that I need the popup instance, so I assign it inside the WaitUntil lambda rather than looking it up again. Then I tap its _closeBtn on the host thread.

Teardown may not finish in the same frame, so I wait until ClanNavigationPopup is no longer found under Lobby. After that I assert in one Run that neither ClanLobbyContent nor the error popup remains. I combine the two lookups with ??, which means casting one side to AbstractNode so both sides share a type. ClanNavigationPopup needs the Navigation.View using. If closing the error does not currently tear down the navigation shell, this test should catch it, and the production code probably needs a look.